Several comments in the fish state classes, including the attack state, start with a stray "ValidationCode:" prefix. The prefix means nothing to a reader and makes the explanations of fish behaviour look like markers or tooling output. The comments should read as ordinary prose and keep their wording, with no change to how the code runs.

In FishStateAttack, three comments carry the "ValidationCode:" tag. One is the class description about eating or fighting the prey. One is the note before sending MessageFishAttack, which tells the target where the attack came from. One opens the explanation of the two MessageFishBite outcomes: an empty hook pushes back, and a hooked fisher gets fought. The tag adds nothing, so I will drop it and keep the comment text as it is. The same tag appears in the wander, flee and inspect states, so those get the same cleanup so the fish state classes stay consistent.

I am not rewording the comments. The odd phrase "Broken lines!" in the class description stays too, since this pass only strips the prefix. Indentation mixes spaces and tabs, and I will leave it alone to keep the change small. Besides comments and #region labels, only two locals in the flee state are inlined, so there is no behaviour to test. It only has to compile, and a project-wide search should show no "ValidationCode:" left in these state classes.